When one process creates many resource proxies from the shared server link and validates with each, it does not reliably get an answer to every validation. Every caller should get its answer promptly, so the link should hand out one kept channel rather than opening a new one on every read.

Today, when `_obdeRenServer` is null, the `ObdeRenServer` getter builds a fresh channel from a new `ChannelFactory` and returns it without storing it. Only the reset path stores the result by assigning the getter's value back into the field. So, until that reset runs, every read of `ServerLink.ObdeRenServer` opens another channel. A process creating a dozen `ResourceProxy` instances opens a dozen sessions, and the server probably stops answering some of them.

I'll have the getter store the channel it creates in `_obdeRenServer` before falling through to the shared return. The reset path then just nulls the field and calls `GetServiceData` through the getter, which makes and keeps the replacement. I'd rather do this than have each caller store the channel itself, because the getter's null check already implies it owns the cache. Whether concurrent first reads can race and create two channels still needs a look. A test should keep twelve proxies alive, run `Validate` with each, and require twelve single-rule failures within 30 seconds. The test that aborts the channel may need a pause afterwards, because Mono's host can leave a session behind.